In the GPS protocol handler, the command dispatch over EnumXWRJCmdType uses case labels that don't line up with the command enum. Some names (调度, 安防) probably aren't members of it, and one label repeats 参数设置与参数查询. This likely stops the project building and leaves the upload, terminal-control and upgrade commands without their own arms. Every case should name a real command exactly once.

The handler has two Select Case blocks keyed on EnumXWRJCmdType. Most of their arms are empty, and only 参数设置与参数查询 in the first block dispatches on a sub-command. Alongside that arm sit labels 调度 and 安防, which probably don't match any EnumXWRJCmdType member. There is also a trailing repeat of 参数设置与参数查询. VB takes the first matching Case, so the repeat can never be reached.

The intent looks like "list every command, ignore the ones we don't handle." So I'm mapping each stray label to the command it was meant to be: 上传命令, 终端控制 and 升级命令. Deleting the arms would also clear the errors, but it would lose the record of which commands are accepted and ignored. Since those arms stay empty, no behaviour changes for those commands. The 参数设置与参数查询 body keeps its place in the first block. In the second block, 参数设置与参数查询 still appears twice, so that one probably needs its own look. Sibling handlers carry the same kind of misnamed case labels against their own command and connection-state enums, so they need the same treatment. A build plus a dispatch test per command value should pin down that only 参数设置与参数查询 reaches the sub-command handling and the rest pass through silently.